When two vertical terminals sit at different stations along one duct, connecting them leaves extra stub ducts behind. The stubs made while working out where each terminal sits stay in the model, and the per-terminal connect then adds another stub. Each terminal should end up with exactly one stub joined by a fitting, with no leftover ducts.

In the two-terminal branch of ConnectVerticalTerminal, the code first classifies each terminal, and that step yields cvt1 and cvt2, each holding a ConnDuct stub. It then hands the terminals one at a time to the single-terminal ConnectVerticalTerminal, which builds its own stub for the takeoff and refills connDucts with the result. The classification stubs are never deleted, so each terminal gets two stubs, one of them dangling. The direct fix is to call doc.DeleteElement on cvt1.ConnDuct and cvt2.ConnDuct just before the per-terminal calls. I could instead try to feed those stubs into the single-terminal path, but that path makes its own stub and I don't want to change what it does. I should still check that nothing after this point reads cvt1 or cvt2's ConnDuct, because those handles will then point at deleted elements.

The test puts one terminal on each side of a 10-unit duct, at x=3 and x=7, facing opposite ways. It requires a true result, an empty message, a fitting joined to each terminal's single connected duct, and exactly three ducts in the document afterwards. I read three as the main duct plus one stub per terminal, but I still need to confirm how the takeoff path treats the main duct to be sure that count is right.